The Extension ASN.1 class in the x509 exp package has no declared fields. Its generated partial members use extnID, critical, extnValue and the default for critical, so it does not compile. It needs its state declared so certificate extensions can be built, sized and encoded again.

Extension is a partial ASN1Sequence. Its existing members describe a size calculation that must match encodeContent byte for byte, so both omit critical by the same rule. Those members depend on state that is not declared in this part of the class. That state is the extension OID, the critical flag, the octet-string value, and a shared default instance of false for the DEFAULT FALSE comparison. The same pattern of missing declarations shows up in the OCSP classes (Request, ResponseData, RevokedInfo) and in FieldID, so I am restoring fields across several partial classes together.

I am declaring extnID, critical, extnValue and a static CRITICAL_DEFAULT of false. That keeps the existing methods unchanged instead of rewriting them around new accessors. There is also a second slot, _critical, and a static CRITICAL_PROTO built with the no-argument constructor. Their exact role is unclear. They probably support decoding and the default-value handling, and I still need to check this against the other partial parts. A test should encode an extension with critical false and confirm the field is left out. It should encode one with critical true and confirm it is included. In both cases the computed size must equal the encoded length.